The payment-method selection page labels the amount with the display amount rather than the amount that is actually charged. When the two differ, the user sees a figure that is not what they will pay. The label should show the charged amount, keeping cents only when the fraction is non-zero.

Today NavigatedToPage builds AmountLabel from amountToPay.DisplayAmount. It formats that with CentFormat.IncludeCentsOnNonZeroFractional and inserts it into AppResources.AmountPay using the current UI culture. The Amount passed in also carries AmountToPay, the value actually charged. Where the two differ, the page asks the user to confirm one number and then charges another. The fix is to format AmountToPay instead and leave the cent formatting and the resource string as they are. I'll also update the comment so it says the page shows what is charged.

I should check whether DisplayAmount is still needed anywhere else on this page or in the start-payment flow. Other work nearby adds a presentable traveled-today amount on PaymentCardViewModel, which is probably the place where the display figure belongs. A test should build an Amount whose DisplayAmount and AmountToPay differ and assert that the label uses AmountToPay. A second test should cover a whole amount rendering without cents and a fractional amount rendering with cents.